The Android home-screen widget has no test for a home whose gateway is down. We want a test showing that in that case an update makes the widget show the app's "Gateway unreachable" message and hide the mode buttons. Users need to see why the widget cannot act.

The Android widget tests cover the mode buttons (Q2) but nothing checks what the widget shows when the home's gateway is not ready. I want a Q1 test. It sets the seeded home's gateway Info "status" to "offline" through app.Store. Then it sends an "update" intent to a new AppWidget's OnReceive on the main thread, reads the views the AppWidgetManager holds for that widget's full type name, and polls with SignedInApp.Until. The test passes once widget_message reads "Gateway unreachable" and widget_smartmodes is Gone. Polling is the right choice because the update probably finishes after OnReceive returns.

The store is shared by the other tests, so the status goes back to "ready" in a finally block even when the wait times out. Otherwise later tests would start against an offline home. The test should fix the exact message text and the hidden mode row, and say nothing about how the widget gets there.